The single-byte (HEX) framing needs fixing in two places. A frame built from the shared Header_HEX, Channel and Value fields does not match what CMD_Converion_HEX produces for the same input. Its checksum can exceed one byte, and with the checksum off it carries a stray fifth character. The hex byte for the DI command is D0, while the ASCII command is B2. Both framings should send identical, well-formed frames.

TXCMD_HEX writes the checksum as (char)(TxHex[0] + TxHex[1] + TxHex[2]). Because char is 16 bits, a sum such as 0xA1 + 0x2F + 0xFF = 0x1CF stays 0x1CF instead of wrapping to 0xCF. CMD_Converion_HEX already keeps only the low byte: the existing test expects 0xDE for 0xA0 + 0x3F + 0xFF. I mask with 0xFF so both paths agree. I am not routing one through the other because that is a larger restructure.

The method also returns new string(TxHex) over the whole buffer. When CheckSum_Selected is false, the frame is only four characters, so the fifth slot is probably left at its default and gets sent as well. I build the string from 0 with a length of 5 or 4, chosen by the same flag.

Separately, Settings.Trace.CMD_HEX has 0xD0 at the position where CMD has "B2". That makes the DI command differ between the ASCII and HEX framings, so it becomes 0xB2.

The test sets the shared fields and checks the exact frames with and without the checksum, using a sum that overflows a byte. It also updates the TraceTXCMD_HEX expectation so DI starts with B2. These settings are static, so the test leaves CheckSum_Selected false when it finishes. Other tests that depend on it may still need a look.